When a column is dropped from the schema, objects that depend on it keep their dependency on the dropped column unless they also happen to depend on the column's table. Tables, columns, variables and dependency-aware extension objects that reference only the column are left pointing at an object that no longer exists. Dropping a column should clear every dependency on that column, whatever else the dependent object depends on, so the dependency graph stays consistent.

Right now the drop-column routine walks every table, every field of each table, every schema variable and every extension object that implements IDBI_DependencyObject. It calls RemoveDependency(column, null) only when the object's Dependencies contain both column.Table and the column. The comment spells out that double requirement, but I see no reason for it. An object can depend on a single column without recording a dependency on that column's table, and in that case the dangling reference to the dropped column survives. The table check is the bug. Whether an object depends on the table says nothing about whether its link to this column should go.

The fix is to make the condition in all four places just Dependencies.Contains(column) and to update the comment to match. I'm leaving the table dependency alone: it is never removed here, and it should stay, because the table still exists. The null check on the extension-object cast stays as it is. I should still check whether RemoveDependency has side effects that other code relied on being skipped when there was no table dependency. A test should build a variable, a column and an extension object that each depend only on a column (not its table), drop that column, and assert the dependency is gone while any existing table dependency remains.